The share-order query methods on the trade API client are hard to use. Their names are noun-first (SecumEntrustQry, SecumHisEntrustQry, SecumHisDealInfoQry) while other calls read as actions, and callers should switch to QuerySecumEntrust, QuerySecumHisEntrust and QuerySecumHisDealInfo. The current-day order query declares request fields that do not fit the gateway's layout. The historical deal query is defined in two places: one copy sends nothing and the other returns no rows. Callers need one working, consistently named method per query that sends correct inputs and returns every page.

SecumEntrustQry opens its packer with client_gate and prodta_no and then declares client_id as LongInt, op_branch_no as String and op_entrust_way as String, before op_station, fund_account, password and user_token. Other methods on this class for the same kind of account-bound query, such as the historical deal query on function 362951, declare a different layout. They start with op_entrust_way as Char, op_station as String, op_branch_no as LongInt and client_id as String, and follow with the same account fields. The order and types in SecumEntrustQry look wrong. It probably causes fields to be misread or rejected on the gateway side, because each packer field is matched to an AddValue call by position.

The fix I want is to bring that header into line with the layout the other queries already use. I drop client_gate and prodta_no and declare op_entrust_way, op_station, op_branch_no and client_id in that order, with those types. I still need to check the AddValue calls further down in SecumEntrustQry. There must be exactly one value per declared field, in the same order. If values for the two dropped fields exist there, they have to go too.

The historical deal query is the bigger mess. This file holds a SecumHisDealInfoQry whose loop resets iQueryRequestNum to zero before each call and has no UnPackerHandler. Nothing raises the counter again, so it makes one call, never updates positionStr and never puts a row into the reply. Another file holds a method with the same signature. That one has an unpacker and keeps positionStr as the previous page's last row, but its PackerHandler is empty, so it sends no inputs at all. Two members with one signature in what is probably a partial class should not even build, so this needs fixing regardless.

I could repair the copy in this file by adding an unpacker and paging. But the other copy already has the result handling and the position tracking. The simpler route is to delete the copy here, leave its empty region behind, and move the full field and value list into the other copy's PackerHandler. Each field declaration and value in that list keeps the same order and type as in the copy I delete.

The renames are part of the same cleanup. I rename SecumEntrustQry to QuerySecumEntrust, SecumHisEntrustQry to QuerySecumHisEntrust and SecumHisDealInfoQry to QuerySecumHisDealInfo. In the other file, ExtProdEligInfoGet becomes GetExtProdEligInfo and ExtProdSuperTransRelaQry becomes QueryExtProdSuperTransRela. These are public methods, so every caller in the project has to be updated in step. Some unused or unfinished methods in other files, such as BankSecuTransfer, Withdraw and QryAssetAsync, are also being removed. Anything that still references them needs a look.

Tests should pin a few things. The packer for QuerySecumEntrust should declare fields in the new order with the new types, and the number of AddValue calls should match the number of declared fields. QuerySecumHisDealInfo should send the full 17-field request. It should pass an empty position string on the first call and the last row's position string on later calls. With a stubbed transport that returns one full page and then a short page, the test should check that all rows from both pages end up in a single reply. Another test should check that a thrown exception sets the error and stops the loop.